Several editor components cannot be created when the editor starts because the composition root does not know how to build what they depend on. These include the theme manager and its onboarding page, the captions features, the team library's presentation service, plug-in sign-in, command-line argument handling and the identity service. Everything these features need should resolve from the container at start. Themes should live beside the templates in the local features folder, kept apart per major theme-model version. The team library should follow the server environment currently in use.

Today the container setup registers a template path provider over the Features folder under the Camtasia local app data path. It also registers the SystemWrapper classes, a run of interop gates obtained through Interop(), the editor's functions, IPluginContext as OutputPluginContext, the preview and frame-grabber managers, and the feature manager. The theme path provider, the onboarding state provider, a captions gate, a sign-in context, the team library's presentation API wrapper, a command-line argument handler and the identity service are not registered. Any type that takes one of these in its constructor fails to resolve.

The fix is to register each of them next to its closest relative. The theme path goes right after the template path and uses the same featuresFolder. Beneath it I add a Theming-Release folder and then a folder named for Theming.Model.ThemeModelVersion.ModelVersion.Major. A major model change then gets a fresh folder instead of reading themes it may not understand, while minor changes keep sharing one. The onboarding state provider is a factory, so IEditorConfig and the IRegistry wrapper resolve when it is asked for rather than during registration. OnboardingState gets string.Empty as its sub-key, which probably means its flag sits directly under the editor's plug-in key. I still need to check that OnboardingState handles an empty key the way I expect. The captions gate follows the same Interop().GetCaptionsGate() factory pattern as the other gates.

For the team library, ISignInContext<OAuthAuthenticationInfo> maps to SignInAppContext. That context is gaining GetAuthenticationInfo, which wraps the identity service's access token. PresentationApiWrapper takes that sign-in context plus OutputPluginContext.GetServerEnvironment passed as a method group, not a value I read once. The wrapper then sees the environment in force at each call, the same way the plug-ins learn it per call, and a later change of environment is not frozen at construction. One thing needs a look: I resolve OutputPluginContext by its concrete type while it is registered under IPluginContext. I must confirm the container builds unregistered concrete classes, and whether a separate instance from the IPluginContext one is acceptable. The command-line handler is a plain mapping from the engine's IEditorCommandLineArgHandler contract to CommandLine.CommandLineArgHandler.

The identity service gets its own public method, AddIdentity, instead of going into the shared registrations. IIdentityService's contract names the identity window, so it belongs only where WPF runs. AddIdentity registers the IdentityIntegration assembly and maps IIdentityService to IdentityServiceIntegration. The consequence is that the WPF start must call AddIdentity. If it does not, SignInAppContext, and everything built on it, fails to resolve. I need to find that start path and add the call.

Bringing in more assemblies probably makes a second ILibraryUnzipper visible. That is likely why LibraryUnpackService now names WPFCommonFiles.Libzip.ILibraryUnzipper explicitly. I should look for other unqualified uses that became ambiguous. The new PackageDataSerializer for packageInfo.json changes alongside this work. Whether it needs registering here or arrives through an assembly scan still needs checking.

Tests should build the container as the WPF start does, including AddIdentity. They should then resolve IThemePathProvider, IOnboardingStateProvider, the captions gate, ISignInContext<OAuthAuthenticationInfo>, IPresentationApiWrapper, IEditorCommandLineArgHandler and IIdentityService without error. The theme directory should end in Theming-Release followed by the current major model version. The presentation wrapper should report a changed server environment on the next call rather than the one at creation. A container built without AddIdentity should fail for the sign-in context, so that the dependency is explicit.